The Revit plugin presenter that reads a family's type catalog .txt file gets its Windows-1252 encoding from the .NET Core code-pages provider. The plugin now has to build and run on .NET Framework, where that provider is not there by default. Type catalog files still need to be read as code page 1252, with a byte order mark taking priority when one is present.

Right now the presenter builds the type catalog path from ViewModel.Filepath by swapping the extension for ".txt". It gets `enc` from CodePagesEncodingProvider.Instance.GetEncoding(1252), and the comment says that provider is the only source of 1252 on .NET 8. The readers get `true` so that a BOM overrides the encoding. On .NET Framework, code page 1252 is built in, so Encoding.GetEncoding(1252) gives the same encoding with no extra package or provider registration. I'd rather use that than keep the provider type, because that type belongs to the Core-era System.Text.Encoding.CodePages package. The comment has to change so it stays correct.

The BOM behavior does not change: the detect flag is still passed, so UTF-8 or UTF-16 files with a BOM still decode correctly. Related project changes are probably needed elsewhere. The target framework and any CodePages package reference or RegisterProvider call still need a look. A test should load a catalog containing 1252-only characters such as accented letters or the euro sign, plus one with a UTF-8 BOM, and check that both decode as expected.